When moving a module from one rack to another fails at the placement step, the module has already been removed from its source rack and is never put back. It simply disappears from the structure. A failed move should leave the source rack as it was, with the module back in its old position and keeping its identity.

Right now the move calls srcRackInfo.RemoveModuleByModuleId first and then tries to place the module in the destination. If placing fails, the failure branch only returns MyResult.Failure(Language.Message.MoveModuleFail). The existing comment says outright that the module is not put back. So one failed move quietly drops a module.

To restore it, I'll capture its left neighbour (srcModule.Left), its Id and its SyncId.Value before removing it. On failure I'll reinsert it to the right of that neighbour. If it had no left neighbour it was probably first in the rack, so I'll insert it to the left of GetLastModule(AppendDirection.Left). Insertion or removal probably reassigns the Id and SyncId, so I'll write both saved values back after reinserting. I still need to confirm how InsertModule behaves when the rack is now empty and GetLastModule returns null. A test should force a placement failure for a module in the middle and for the first one, then check that the order, Id and SyncId all match the state before the move.